The ship sound probe looks up the ship voice once to decide whether to wait for the frame's end, then looks it up again when it writes the report. That second lookup can find a different voice, or none, than the one it waited on. The report should describe the same voice it waited for, so its "ship voice is ON / not on this ship" line is trustworthy.

Right now the probe's entry point calls FindObjectOfType<DWShipVoice>() to choose between starting the AtFrameEnd coroutine on that voice and calling Write() straight away. Write() then calls FindObjectOfType again inside its try block to test sv.WorksOn(root). If there is more than one DWShipVoice, the two calls can return different objects. If the voice is destroyed before the end of the frame, the second call returns null. In either case the report can disagree with the voice whose LateUpdate ceilings the wait was meant to capture.

My fix is to resolve the voice once and pass it through: AtFrameEnd(sv) hands it to Write(sv), and the no-voice path calls Write(null). That way the lookup and the wait use the same instance, and Write() does no scene search of its own. Write() already handles null through its sv != null check, and a destroyed Unity object compares equal to null, so both the null path and the destroyed case keep working. A test should check that, with a voice present, the probe's ON or "not on this ship" line is decided by the voice the coroutine ran on, and that with no voice it logs the game's own volumes.